The analyzer family and data-logger mode enums have collected a large set of alias names. Each one maps to a real member such as K0, K2, DATA_LOGGER_MANUAL or DATA_LOGGER_PERIODIC. Callers use whichever alias they like, so one family or mode turns up under several names, and readers cannot tell that they mean the same thing. The aliases are being dropped so that each family and mode has one name. This file, and every other caller, must keep compiling and behave exactly as it does now, with only the canonical names in use.

Throughout this file, families are still written with the alias names Kig, Nitro, Kige and Nitroe. They appear in the dealer-dependent switches, in the family check inside DataLoggerModesForApps, in the K1WhiteList argument and in the switch that chooses between K0/K3, K2/H2, K6/K4 and K1. Modes are written the same way, as MANUAL_SNAPSHOT, STABILIZED_COURSE, UNI_10389_1, UNI_10389_2, TEST_KIGAZ_30s and ADE_DECREE, and the reconfiguration check compares the time unit against UNIT_TIME_ENUM.Second. In the enum declarations these aliases are only extra names set equal to the canonical members. Once they go, this file stops compiling unless every reference moves to the canonical name.

The mapping comes from the alias block itself. Kig is K0, Nitro is K2, Kige is K6 and Nitroe is K1. MANUAL_SNAPSHOT is DATA_LOGGER_MANUAL, STABILIZED_COURSE is DATA_LOGGER_DATALOGGER, UNI_10389_1 is DATA_LOGGER_UNI10389, UNI_10389_2 is DATA_LOGGER_UNI10389_2, TEST_KIGAZ_30s is DATA_LOGGER_PERIODIC, and ADE_DECREE is DATA_LOGGER_ATESTATION. Since the numeric values are identical, switching to the canonical names changes no runtime value. The switch in the family selector keeps the same arms, and each one still returns the same builder. For the time unit, other callers are moving from SECONDS to UNIT_TIME_s, so Second here probably maps to UNIT_TIME_s as well. That is worth checking against the UNIT_TIME_ENUM declaration before I rely on it.

Another option is to keep the aliases and mark them obsolete. That only postpones the cleanup and leaves the ambiguity in place. The task is to get one name per value, so I rename every use directly. I also update the doc comment on DataLoggerModeOperable so that it says K2 and not Nitro, because leaving the old family name there would keep the confusion alive.

Aliases hide one trap. With them in place, a switch can carry two case labels that are different names for the same value. C# reports that as a duplicate case, so such code could not have compiled. In this file each switch lists distinct values, one per family, so there is no collision. In DataLoggerModesForApps the manual-snapshot mode is deliberately added twice for K2 on PC, and DataLoggerModeOperable only reads the first entry. That behaviour carries over unchanged with DATA_LOGGER_MANUAL, and the comment explaining it stays accurate.

Elsewhere, every file that names an alias needs the same treatment. Some of these are the view model and the service that use NORMAL or UNDEFINED as a fallback family, which become UNKNOWN, and the label switches that use SAE_J2913, TimeCountdown, LeakageSlow, Logging, HJC, Stop and Hybrid. The families left under J1 and UNKNOWN also need a careful look, for example H2, Chemist and the K1 variants, because a caller might be relying on an alias that read as a different family than it actually was. The build will flag any reference I miss, since the names no longer exist.

Tests should show that behaviour has not moved. DataLoggerModesForApps should return the same sequence of modes for each combination of pcApp, UNI10389 and AdE settings and for K2 against other families, including the duplicated manual entry. DataLoggerModesForH2 should keep its two entries in the same order. The reconfiguration check should still return true on mobile for a non-manual mode when the unit is not seconds. The family selector should still pick the K3/K0, H2/K2, K4/K6, K1 and J1 builders for each family.